In the PvP lobby, tapping today's-win button before the day's first game should show today's bonus info, not a "day's limit reached" message. The bonus should show the day's full possible gold: all win-reward and play-reward gold from the tables combined. Players currently see the wrong screen and the wrong figure.

When the lobby's OnButton_ToDayWin is pressed before any game has been played that day, the client probably thinks the daily cap is already met. That would happen if the PvP info it receives carries no maximum, or a zero one, in m_nDailyPWRewardGoldMax, so it shows the limit-reached panel instead of UIPanel_Today_Bonus_Info. I think the fix is for the server's PvP info to fill in that maximum. It should be the sum of the gold column over every rewardInfo row plus every playRewardInfo row. The client should then compare what has been earned against that figure. I'd rather derive the maximum from the tables than hard-code a number, so it keeps working when the tables are tuned.

The test should go to the lobby with no games played and tap the button. It should wait until the bonus panel appears, since the limit panel is the failure case. Then it should work out the expected total from the server tables, check that the total is positive, and check that the client's received maximum equals it exactly.